When a weld with arcs, such as the J weld's hot pass, is drawn in the layout overlay, the arcs bulge to the wrong side. This happens even with an ordinary unmirrored transform. Arc segments should come out correctly on both sides of the weld and its HAZ, and on the second leg too, so the outline matches the real weld shape.

In TransformSegments the mirror flag currently comes from Comparison.IsGreaterThanOrEqual on the product of transform.Elements[5] and Elements[10], the Y and Z diagonal elements. That makes it true for a plain identity-like transform, where the product is positive. The flag then swaps arc end points exactly when nothing is mirrored, so arcs flip onto the wrong side. A true mirror shows up as a negative product. An arc keeps its normal through the transform, so only then do the end points need swapping to keep it on its side. I am inverting the test to Comparison.IsSmallerThan(..., 0) and rewriting the comment to say why. A zero product now counts as not mirrored. That case is probably degenerate anyway.

A test should use a plate with a J weld template and two legs, and check that the first two sections give the expected arcs on their left and right segments. The hot pass turns 90° on each side of the weld and of its HAZ, so that is eight arcs in all. Each should have length pi / 2 × 4.1538 ≈ 6.525 mm.